The quest slot's progress bar code is cluttered with redundant float casts on its fill calculations, which makes it harder to read and probably triggers redundant-cast warnings. The clutter should go without changing behaviour: the bar must still show fractional fill, such as 0.3 for 3 of 10, both at setup and during the animation.

QuestElement sets progress.fillAmount in three places: when the quest slot is shown, each animation tick, and when the animation finishes. Two of them cast both numerator and denominator to float, and the animation tick casts only the denominator. Only one float operand is needed for floating-point division. timeProgress is already a float from Mathf.Lerp, so casting quest.neededValue there adds nothing. In the other two places I keep the cast on quest.neededValue and drop it from oldProgressValue and quest.currentValue. That way the division stays floating-point even if those values are integers. Dropping every cast instead would risk integer division, which would leave the bar at 0 until the quest completes.

Nothing else in the method changes. The cases where neededValue is zero, or currentValue is below or above neededValue, behave exactly as before. A test should pin the visible result: after setup with old progress 3 and needed 10, fillAmount is 0.3, and after the animation ends it equals currentValue divided by neededValue as a fraction, not 0 or 1.